When a player breeds their own fish with a friend's fish from the friend's tank, the end-to-end behaviour has no test. The friend is supposed to receive the baby: it should land in the friend's fish list, not placed in any tank, and come with a visitor/gift entry crediting the friend. A regression here would silently cost friends their offspring, so it needs to be covered.

The social tests already use a Pair helper that seeds two linked accounts, plus a scripted HostRun session that drives the UI with press, tap, hold and wait commands. No test walks the cross-account mating flow and then checks where the baby ends up. I'll give the first player a clownfish and set their heart balance to "60" so breeding can be paid for, and give the second player a blue tang named "Papa". Then I open the friend list, tap the "Guest2" entry, open the fish info view, and hold below s_smallfull until the screen reports view=Mate. Finding that fish by holding is unreliable, so I retry up to five times and don't assume one attempt works. After pressing Mate and picking a partner, I check that "Papa(블루탱)" is on screen, so I know the friend's fish was actually chosen. Then I start breeding with hearts and finish it with rings.

For the assertions I read the second account from Pair. The baby has to be the one fish whose id isn't "g6". Its tankid must be "none", and pVisitors_ must hold an entry whose objid matches the baby with amount "4". Checking the persisted account is better than checking the screen, because delivery to the friend is a server-side result. The tap coordinates are fragile and probably need a look if the layout changes.